Tapping the game-over leaderboards button several times while signed out can stack up duplicate authentication callbacks, so the score gets submitted more than once. The button can also stay subscribed after it is destroyed. Each tap should submit at most once, and nothing should fire on a destroyed button.

When the player isn't signed in, the click handler adds onAuthentificationSucceeded to the static GPGManager.authenticationSucceededEvent and calls PlayGameServices.authenticate(). Each click while signed out adds the handler again. The callback removes only one copy each time it runs, so every extra copy attached when the event fires also runs submitScore. If the scene unloads before authentication finishes, the static event still holds a delegate to a destroyed MonoBehaviour. Its later invocation would touch a dead object.

My fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op in C#, so this guarantees exactly one subscription without needing a tracking flag. I'll also add OnDestroy to remove the handler when the button goes away. The main-menu leaderboard, Twitter and Facebook buttons have the same shape and get the same treatment. A test should click twice while signed out, raise the event once, and check one submission, then destroy the button and check that raising the event does nothing.